The script commands that drive levels in tests fall short in four places. A touch line moves only one finger, so a two-finger gesture cannot happen within a single frame. Clicking a UI button calls its method even when the button is greyed out, so tests cannot check that a disabled button does nothing. A method that takes a rotation cannot be called from a script. The state command reports an object's place and activity but not whether it is actually drawn, so a test cannot tell when a character is hidden. All four gaps need closing so the newer level tests can be written.

Today the `touch` case reads exactly one finger from the words of the line: the id in `w[1]`, the phase in `w[2]`, and X and Y in `w[3]` and `w[4]`. It passes that one finger to `EngineHost.Touch` and then steps the engine. Two fingers therefore need two `touch` lines, and each line runs its own frame. A pinch or a two-finger drag then never reaches the game as a single frame.

I plan to keep the same syntax but let it repeat in groups of four words. The loop starts at index 1 and continues while `i + 3 < w.Length`, so a trailing group that is incomplete is ignored. Each finger is registered first, and the engine steps once after all of them. A one-finger line behaves as it did before. I prefer this to adding a separate multi-touch command, because existing scripts keep working and the help line only needs a `[FINGER ...]` tail.

`Click` currently finds the first MonoBehaviour that has a public method with the right name and number of parameters, and invokes it. It ignores whether a UI `Button` on the same object is interactable. A real user cannot press a greyed-out button, so the harness should not be able to either. If the object has a `Button` whose `interactable` is false, I print "NAME is disabled", step one frame so that timing matches a normal click, and return without invoking anything. Objects with no `Button`, such as controllers that are clicked only to call methods, are unaffected. A test should buy something unaffordable, check that the buy button is not interactable, and check that clicking it does nothing.

The argument converter handles enums, int, float and `UnityEngine.Object` references. It has no case for `Quaternion`, so a method that takes a rotation cannot be driven from a script. I will accept three space-separated Euler angles, parse each with `F`, and pass them to `Quaternion.Euler`. Euler angles match what `gyro` and `state` already use in their wording. A malformed argument with fewer than three numbers will throw, which is acceptable for a test harness.

`state` prints `activeInHierarchy`, position, Euler angles and scale. It does not say whether the object is drawn. In the AR level, a character under a lost marker stays active but has its renderer disabled, so `state` cannot show the difference. I will append ", shown" followed by `Renderer.enabled` only when the object has a `Renderer`. Objects without one keep the same output, which leaves existing expected text intact. The help entries for `touch` and `state` need updating to match.

Tests should cover four cases. A two-finger `touch` line should take a single frame. A disabled button should produce the message and skip the call. A rotation argument should arrive with the intended Euler angles. `state` on a hidden renderer should report "shown False" while the object is still active.